When a save slot's character class is 0 or 1, the title screen's save preview ends up indexing the portrait arrays with a negative index, so showing that slot breaks. Class values below 2 should leave the existing portrait in place, and only classes 2 and up should pick a portrait.

In the save preview, each of Faye, Ian and Briff gets a portrait from fayePortraits, ianPortraits or briffPortraits at index class minus 2. The guard in front of each lookup only asks for the class to be at least 0. So class 0 or 1 passes the guard and produces index -2 or -1, which throws. The comment above the guard already says class 2 maps to index 0 and that 0 and 1 would go negative, but it still names 0 as the cutoff. I'm moving the threshold to 2 in all three guards and fixing the comment so it matches.

I'm keeping the offset of 2 as it is, because index 0 is meant to be class 2. Lowering the offset instead would shift every portrait. With the new guard, classes below 2 leave the current sprite alone. This doesn't check the upper bound against the array length, and I haven't looked at that. A test should show that classes 0 and 1 leave the sprite unchanged without throwing, and that class 2 picks the first entry for each of the three characters.